In the WhatsApp attachments detail view, the per-item selection flag that Recover reads does not always match what the list shows as selected. Deselecting items with Ctrl-click, replacing the selection with a plain click, or changing the selection with Shift-click or a drag can leave earlier items still flagged. Recover can then export attachments the user no longer sees as selected. The flags should always match the visible selection, including for items scrolled out of view, so that Recover exports exactly what the user picked.

Right now PART_WhatsappAttachmentList_SelectionChanged only ever sets a flag. When the ListBox has a SelectedItem, that item's PhotosSelectedItem.IsSelected becomes true. Nothing here clears a flag, and the existing comment says flags are cleared through UnselectAll alone. So any change that deselects items leaves stale true flags behind. It also only touches SelectedItem, which is the first selected item. Items added by Shift or a drag are never flagged unless something else does it.

My plan is to rebuild every flag from the list's SelectedItems on each selection change. I put SelectedItems into a HashSet so membership checks stay cheap, then walk Items and set each flag to whether the item is in that set. I don't want to go by containers or index, the way the photo and video handlers' resync passes did. SelectedItems includes items the virtualizing panel has not realized, so a container-based check would wrongly clear flags on selected items scrolled out of view. I assign IsSelected only when the value actually changes, so unchanged items raise no selection events. That probably matters if IsSelected setters feed a size total or other listeners. Items that aren't PhotosSelectedItem are skipped.

The photo and video views get the same handler shape, and their Ctrl-click comments should say the list's own Ctrl toggle does the work and SelectionChanged copies it into the flags. The old usings for the Tenorshare namespaces and unused project namespaces also go. LinkCommands becomes a using static from Peldabex.UI.Navigation. Tests should cover these cases: Ctrl-click deselecting clears the flag, a plain click after a multi-select leaves one flag set, Shift and select-all set every flag, and selected items outside the realized range keep their flag.